Three bugs in the snowball game manager need fixing. Setting IsGameEnded never takes effect, so the game cannot be marked as ended. Nearest-character searches skip the wrong entry whenever a character's list position differs from its TeamIndex. A stale last-hit reference survives a reset.

The IsGameEnded setter always writes false to mIsGameEnded and ignores the incoming value. Any caller trying to flag the end of a match silently fails. It should just store value. In the two nearest-target loops over mTeamACharacters and mTeamBCharacters, the current target is skipped by comparing the loop index i with targetCharacter.TeamIndex. That only works while list order matches team index. Once the lists are reordered or characters are removed, the check can skip an unrelated character and leave the target itself as a candidate. I'm comparing the list element to targetCharacter by reference instead, which holds no matter how the list is ordered.

The reset routine already clears both team lists and zeroes mTeamAIndex and mTeamBIndex. mLastHitCharacter should be nulled there too, so nothing from the previous round carries over. Tests should check three things: setting IsGameEnded to true reads back true; a target whose list position differs from its TeamIndex is never chosen as its own nearest; and mLastHitCharacter is null after a reset.